The program-tree handlers (share program, unshare, copy to screens, paste) use local variable names that make the code hard to follow and easy to get wrong. Two strings, YB_Name and Yb_Name, differ only by letter case but mean different things: one is the node's new name, the other is a dialog title. The tree-name helper's results sit in variables named `order` and `yblNumber`, and `order` holds the number shown in the name, not the program's order. I want clear, accurate local names in these handlers, with no change in behaviour.

In the share-program handler, two strings are built side by side. YB_Name is "Share Program" plus "-" plus programNode.Obj.order + 1, and it becomes both selectedNode.Text and programNode.Obj.name. Yb_Name is "Share Program" plus "-" plus "Select Screen", and it only sets the ScreenForm's Text. The copy handler builds a similar Yb_Name for its SelectDlg title. Because the names differ only by case, a reader can easily swap them. That would put a dialog title into a program's stored name, and the compiler would not catch it.

The bigger problem is how OnGetTreeNodeName is called. In the unshare handlers, the copy handler and both paste branches, the code declares `int order, yblNumber`, assigns the return value to yblNumber and receives the out parameter in `order`. The out value is what goes into the visible name "Program-" + order. In the paste branches, the return value is written to programNode.Obj.order. So the variable called `order` is not the order, and the real order sits in a name that tells the reader nothing. Anyone who later writes Obj.order = order, trusting the name, introduces a bug.

I am going to rename locals only. The node-name string becomes sharedName and the title strings become dialogTitle. The out parameter becomes nameIndex and the return value becomes programOrder. I considered changing OnGetTreeNodeName itself, for example by returning both values together or reordering which one comes back as the return value. That would touch its definition and every caller, including any outside these hunks, for a readability fix. Renaming at the call sites gives the clarity without changing any contract. I am also leaving RenameForm's public YB_Name property alone. The copy handler reads ProgramNameDlg.YB_Name, and that member belongs to another type, so renaming it is separate work.

In the unshare and copy handlers, programOrder is assigned but never read, just as yblNumber was. I could drop the assignment and call the method as a statement. I keep the assignment so that every call site reads the same way and the helper's return value stays visibly named. The paste paths, which do need the value, then look the same as the others.

Each handler's locals live in their own block, so reusing nameIndex, programOrder and dialogTitle across handlers causes no collisions. In the paste handler, the declaration comes before the ScreenNode/ProgramInfoNode branches and both branches assign it, so the rename covers both. I need to rename every use in each block consistently. A missed reference would fail to compile, which makes the change safe to verify. I should also search the rest of the file for other yblNumber or YB_Name locals these hunks don't cover and decide whether they belong in the same pass.

A test should confirm that behaviour has not changed. After sharing, a program's node text and stored name should be "Share Program-" followed by order plus one, and the screen-selection dialog should still show its title. Unsharing and copying should produce "Program-" with the index the helper reports. Pasting onto a screen node or a program node should set the pasted program's order to the helper's return value and its name to the out index, not the other way round.